The GMService interop declares the OutputTableService InputRecordset property with the PClient GRecordset type. Callers that hold a PDBPipe recordset cannot assign it or read it back without a cast. The property should use the PDBPipe GRecordset type wherever it is declared.

Right now this interface's set_InputRecordset takes a ref Pelrenor.GeoMedia.PClient.GRecordset, and get_InputRecordset returns that same PClient type. The class-side declaration has the same PClient signatures, under DispId 1745027075. A recordset from the PDBPipe namespace does not match these signatures, so code that passes one gets a compile error or has to cast awkwardly. The fix is to change the type on both the getter and the setter in this file to Pelrenor.GeoMedia.PDBPipe.GRecordset. Everything else stays as it is: the DispId, the In/Out and Interface marshalling, and the SpecialName attributes.

The class's extern pair needs the same change. Otherwise the class would no longer implement the interface. The _OutputTableService default interface is also being declared with the PDBPipe type, so all three declarations have to agree. A compile check should confirm that a PDBPipe.GRecordset can be assigned to InputRecordset and read back. I should probably also look for other members that still refer to PClient.GRecordset.